Renaming a directory in an export document updates its stored name, but the object's DisplayText still reports the name read at load time. Lookups, key updates in the parent collection and the UI then all see the stale name until the document is reopened. A rename should take effect immediately. Extracting the last folder name from a path should also be done in a clearer way.

In the DisplayText setter I check the parent collection for a name clash and write the new value into the "DirectoryInfo" stream. Then I call m_ParentCollection.UpdateKeys(). The getter returns m_DisplayText, but the setter never assigns it, and the comment there even says the getter keeps the load-time value. So UpdateKeys probably rebuilds the keys from the old name. A second rename, or a lookup by the new name, goes wrong until the document is reloaded. The fix is to assign m_DisplayText = value right after the stream write and before UpdateKeys runs, so the collection sees the new name. I also drop the outdated comment. The duplicate-name check still throws before anything is written, so a rejected rename leaves both the stream and the field unchanged.

While I'm in this file, two places take the last segment of a path with a hand-written Substring/LastIndexOf("\\"). One derives DisplayText in the add-directory code, the other strDirName in the recursive import loop. Both run after TrimEnd('\\'), so System.IO.Path.GetFileName gives the same result and reads more clearly. One difference is that GetFileName also splits on '/'. The sibling document class has the same pattern and gets the same replacement. A test should rename a directory and then check DisplayText, lookup by the new name and name persistence after reopen.